Holding a touch on a level object should bring up its tooltip with the object's costs. A time cost is meant to read as clock time, so a 30-second cost shows as "0:30". Players need to see how much of the level clock an action takes before committing to it.

The object in this case is BushW in level g01, given a customtimeval of "-30", which means it costs 30 seconds of the clock. I need a level-play test that holds a touch on it through OnSortedMouseEnter and waits up to 1 s for IngameMenu.Instance.Tooltip to become visible. It should then collect the text of every GuiBehavior under costTooltip(Clone)/cost whose renderer is enabled. Filtering on the enabled renderer matters because the cost row probably keeps unused slots around but hidden. Those hidden slots must not satisfy or spoil the check.

The assertion is that one of the visible costs reads exactly "0:30". That pins both the minutes:seconds format and that the negative value is shown as its size, not with a sign. The code that fills the cost tooltip for a held object, and turns a time value into that text, probably needs a look and likely changes alongside. I am checking the time case rather than only resource costs because time is the one cost with its own display form.